The "Enable Touch" button in the touch-enabled timeline sample only flips the provider and its caption. Nothing checks that touch mode changes the layout. Touch mode should make the owner rows and the horizontal scroll bar shorter, and turning it off should restore them exactly. Without a test, this visible behaviour can regress unnoticed.

The existing test, EnableTouchButton_TogglesTheProviderAndNamesTheNextAction, checks only the provider state and the button's caption. It does not check what the user actually sees in the ultraTimelineView1 control. I want a test that observes the layout directly. The test takes a fixed point at (200, 100) and asks OwnerFromPoint which owner row is there. It also reads the Height of the single HScrollBar inside the view. If touch mode changes the row metrics, a different owner lands under that point. If touch mode changes the scroll bar metrics, the bar's height changes.

The test first expects "Owner 1" at the point. After one PerformClick on btnEnableTouch, it expects "Owner 2" and a bar shorter than before. That is what the test pins down as the touch-mode layout, so it must be confirmed against how the sample actually behaves. After a second click, it expects "Owner 1" again and exactly the original bar height. The exact round trip matters: metrics must come back, not just move. The implementation may need to change so that these layout effects actually happen on toggle, probably including a relayout before the assertions read the values.